Several places in the ASMS2 UI code use cryptic local and field names such as `smd`, `c`, `f`, `ltable`, `lcc`, `collectionO`, and a local `x` that shares its name with a lambda parameter. These names make the code hard to read and review. I want them replaced with descriptive names that say what each variable holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In the window class, the field `smd` holds a `ShowMessageDelegate`. It is created in the constructor and later passed to `Dispatcher.Invoke` when the message has to be marshalled to the UI thread. `showMessageDelegate` says the same thing in full. The same class has a local `c` that holds the neutral cultures from `CultureInfo.GetCultures` and is only iterated in the following `foreach`, so `cultures` fits it. Elsewhere, `f` for a caught exception becomes the conventional `ex`. `ltable` holds a lookup table item, not a table, so it becomes `item`. `lcc` becomes `settings`. `collectionO` and `c` both hold the validated entity returned by `Context.Validate`, so they become `entity`. In the data-modeling code a local `x` also appears as the parameter of the `Where` lambda inside its own initializer. Naming it after what it holds (`productType`, `locationType`, and similar) makes the two easy to tell apart.

I keep these changes strictly to renaming. I don't touch logic, even questionable bits: `GetReportDefs` still checks a `Where` result against null, and `locationType.Name` is still dereferenced without a null check. Changing those is a separate decision. Every use of each name has to be updated consistently, so the compiler is the main check. The private field lives only inside the window class, and the locals are scoped to their own methods. There is no new behaviour for a test to pin down. Existing tests and a clean build should pass unchanged, and showing a message from a background thread should still go through the dispatcher.